Each Gum runtime partial class, such as OkMessageRuntime, ThumbRuntime and ChatBoxRuntime, carries a copied constructor that looks up its component by name and builds the visual. This should live in one place only, so the component partials stay empty stubs that can't drift or clash with other definitions.

Right now every runtime partial, for example OkMessageRuntime deriving from ContainerRuntime, defines its own constructor taking fullInstantiation and tryCreateFormsObject. It calls the base with false and, when fullInstantiation is true, does several things: finds the ElementSave by name in GumProjectSave.Components (here "infodisplays/OkMessage"), assigns it, temporarily switches FileManager.RelativeDirectory to the Gum project's directory, calls SetGraphicalUiElement, and restores the directory. The same block is repeated in ThumbRuntime, ChatBoxRuntime, CheckBoxRuntime and others, varying only in the class name and the component name.

I'm reducing each of these files to an empty partial declaration and dropping the using System.Linq that only served First. Every one of these partials must lose its constructor. A constructor with this signature probably still has to exist in exactly one other part of each class, since constructing these types must still give a fully built visual. I'll confirm that part exists and keeps the same component names, especially nested ones like "infodisplays/OkMessage". A test should construct each runtime with defaults and check that ElementSave is set and RelativeDirectory is unchanged afterward.